When downloading an album, a refused download request (queue full or refused) makes the code fall back to an older kept transfer request, which may belong to a different album. That older request then gets tied to the current album. A refused request should leave the current album without a download and leave the other album's request alone.

The download confirmation handler calls Controller.BackgroundDownloadZipFileToIsoStorage and overwrites transferRequest only when the call returns something non-null. The follow-up block then checks transferRequest, not the fresh result. That block stores the request id so a later visit can tell which album the kept request belongs to. When the call returns null, a stale transferRequest from an earlier album passes the check. It gets recorded and treated as this album's download. I will keep the assignment as it is but test requestTemp in the follow-up condition. That way nothing is tied to the album unless a new request was actually made, and the earlier request stays untouched for its own album. The comment needs rewording to match.

Separately, this file no longer needs the Microsoft.Xna.Framework.Media import. It needs BeautyAttention.Utilities, which probably now holds the UnZipper it relies on. A test should pin down one case: when album A has a kept request and the queue refuses album B's request, no id is stored against B and A's request remains.